Code outside the UI layer cannot create or open an internal document (interní doklad), because only the UI class offers that, and the lower layer cannot reference its form. Such code needs one common way to add an internal document and get its ID, and to open one by ID.

Today PCLInterniDoklady has plain public Add and Open. Add creates the record first with InterniDoklad.Create(-1, "") so the form gets the new ID. Open builds FrmInterniDoklad(ID, False) and shows it through FormManager.ShowInWindow. Nothing in the core layer can call these without a reference to the UI project. I am adding an abstract base in the core, with MustOverride Add and Open. PCLInterniDoklady inherits from it and overrides both, and an instance is handed to InterniDoklad.SetNew at startup, so core callers reach it through InterniDoklad.GetNew.

I use an abstract class and not an interface because that seems to follow the existing "IxlezaInterface_" naming. This is a guess. The overrides must match the base signatures exactly. The class also needs its Inherits line. The startup registration probably belongs in MapClasses, but that still needs a look. The bodies of Add and Open stay as they are.

If nothing is registered, GetNew returns Nothing, so callers have to check for it. A test should pin down two things:
- after registration, GetNew.Add returns the new ID and GetNew.Open opens that document;
- before registration, GetNew is Nothing.